In the ribbon's drop-down code, JNSW members are reached through calls to a(). The name gives no hint of what each call returns: the command, the ribbon, the owner or the visual style. The popup setup for drop-down commands is hard to read and easy to get wrong. It should show plainly which object is being used.

The drop-down method casts `this` to JNSW and calls `a()` three times. The first call gets the DropDownCommand. The next two check whether the item belongs to a Ribbon and then cast it so it can act as the popup owner when the parent control is not an ICommandHost. The same name `a()` returns several different things. Reading the code, you can't tell whether the ribbon check is testing the command or the ribbon, so the fallback owner choice is confusing. I'll use the named members instead: `Command` for the drop-down and `Ribbon` for the owner fallback. These are probably the same members the overloads already return. I'm not adding a new method.

The split-button sibling has an identical block. The same renaming is happening elsewhere too: `VisualStyle`, `Owner`, and `Command` in other files. I'll make the same change in all of them. Behaviour should stay the same. A test should check two cases. When the parent control isn't an ICommandHost and the item is in a Ribbon, the popup should use that Ribbon as its owner. The popup should also list the Commands of the correct DropDownCommand.